On Mono, the companies grid in the company form loses its column setup. Captions, widths and other column settings revert to raw DataTable defaults after the grid is shown. The columns should keep their configured look on Mono as they already do on .NET.

Right now the form calls RefreshCompanies to bind the DataTable and then calls ConfigureDataGridViewColumns once. The comment there says this is needed because the columns only exist after binding. That holds on .NET. On Mono, though, the grid builds its columns again when its handle is created, which happens later. The columns I configured get thrown away and replaced with fresh auto-generated ones. A single call placed after binding therefore can't work on Mono.

So I'll subscribe to GlassDataGridViewFirmy.DataBindingComplete before RefreshCompanies and configure the columns there. That covers the first binding, any re-creation by Mono, and later refreshes. ConfigureDataGridViewColumns now runs several times, so it has to be idempotent; I'll check it only sets properties and doesn't add columns. The department grid has the same problem and gets the same treatment around CreateColumns. A test should check that the captions survive showing the form and a refresh.